Empty dates are not always treated as empty. Code decides that a date is unset only when it equals Date.MinValue. Some records carry placeholder dates instead, such as 1/1/1900 or something close to it. Those get treated as real dates. Debts with a placeholder due date are counted in the ledger summary. Promotions and points of sale look ended or deactivated. Invoice filters apply bogus bounds. Any date on or before 1/1/1900 should count as "no date" everywhere.

In the libro_diario query builder, a date parameter becomes NULL only when it equals Date.MinValue. That applies to fechaImputacion and desde; when NULL, the SQL skips that condition. The per-entity grouping keeps a debt row as having a due date whenever vencimiento <> Date.MinValue. So a vencimiento or filter date stored as a 1900-era placeholder slips through both checks. It adds a meaningless upper or lower bound to the query, or marks a row as a dated debt. The fix that follows the existing pattern is to change each sentinel test to a threshold. "Empty" becomes <= #1/1/1900# and "set" becomes > #1/1/1900#. Adding a second equality against 1900 would miss nearby junk values, and a shared helper would be a larger refactor. Note that hasta.Date is still passed unconditionally, since the SQL compares vencimiento <= @p10 without a null guard.

The same check lives in many places, so I change them together. These include factura's vencimiento properties and its date filters, the promocion and promocion_linea end and baja checks, producto_lote, prefactura's anulada and hasta, cliente_sucursal and pto_vta baja. Prefactura still passes Date.MinValue as the sentinel for desde and hasta; that probably deserves a look. For tests, pin down three cases: Date.MinValue and 1/1/1900 both behave as unset, and 1/2/1900 counts as a real date. That boundary is inclusive.